The OCX readers still cast each enumeration attribute's EnumerationValue to its enum type, even though the schema accessors now probably return that enum type directly. The casts are now noise. They should go, and what the readers return must not change.

Today the web stiffener reader sets Position by checking ocxWebStiffener.position.Exists() and, if it exists, casting position.EnumerationValue to positionType.EnumValues. Otherwise it stores (positionType.EnumValues)(-1). The same pattern appears in the bulk and liquid cargo, compartment, cell boundary, external geometry, occurrence and bracket parameter readers. If the generated schema types now expose EnumerationValue already typed as the matching EnumValues, which I still need to confirm, then the cast adds nothing. I want to drop it in every reader and not wrap the value in a helper, so each line still reads plainly as "present value or fallback".

The fallbacks must stay exactly as they are. A missing position or edge reinforcement stays at -1 cast to the enum, a missing refType stays Invalid, and the cargo, compartment purpose and geometry fallbacks stay Undefined_ or Invalid. The conditional expression has to type-check with the enum on both branches. That only compiles if the accessor type really matches, so the build is the first check. A test should read a web stiffener with and without a position and pin both the parsed value and the -1 fallback.